Paying an employee through the pay employee template typed-wire facade fails when the template carries amount values. The wire layer does not know the dynamic type behind those amount values, so they cannot cross the service boundary. Employee pay with its job allocations should process end to end.

This file yields the list of known wire types for the PayEmployeeTemplate contract. It produces each one with ARLiveDynamicType<T>.NewOrderedInstance().GetType(). The list already covers IPayRun, IPayRunTimeAllocationData, IEmployeePaymentTemplateFinancialLineJobAllocation and IBusinessRuleDescriptor. It has nothing for IAmount. Payment template lines and their job allocations probably carry IAmount values. When the serializer meets the runtime dynamic type behind one of them, it cannot resolve it, so the round trip fails.

The fix is one more yield of the dynamic type for IAmount, built the same way as the others. I am not registering the concrete class directly, because the proxy only ever sees the generated ordered type. Other contracts may also need IAmount in their lists, such as pay superannuation, where line amounts are read via .Amount.Value. That still needs a look. The new PayEmployeeTemplateTests should pin this down: load the employee's pay by id, process it with job allocations, and read the amounts back.